Tree nodes build their expand/collapse and selection links straight through the page's client script manager, so the links always post back in one fixed way. A new grid-style tree control, where each node is a table row, needs to reuse the same node rendering while controlling how its own postback links are formed. Existing trees must render exactly as they do now.

Node rendering builds a postback hyperlink in four places. Three are the toggle links, with an argument of "t" plus InternalValuePath, spread across different rendering branches. The fourth is the selection link, with "s" plus InternalValuePath. Every one of them calls owner.Page.ClientScript.GetPostBackClientHyperlink(owner, argument, true) behind an owner.Page != null guard. That ties link generation to the page's ClientScript, so an owner has no way to shape its own links. The new TreeGrid probably needs that control, since its nodes map to rows it makes again on each postback and it registers its own script and callback handling.

I will send the four calls through a method on the owner with the same arguments, including the true flag for event validation. I considered checking the owner's type inside the node code and branching, but that would spread grid-specific knowledge into node rendering. Delegating keeps the node code neutral. The owner.Page null check stays in place, so an owner without a page still gets the default href it gets today. Whatever type owner has now must gain this method. The existing tree's version should just forward to Page.ClientScript so its output stays byte-identical. Any other owner types still need a look. Tests should pin down that the toggle and selection hrefs for an ordinary tree are unchanged, that a page-less owner still renders, and that a grid-owned node uses the grid's implementation.